The core layer class that every chart series is drawn through is called SeriesLabelLayer. The name suggests it only handles series labels, but it is the general plot layer. It holds the X and Y axes and a Z order, owns a renderer, is sorted by depth, and is what all the bar, pie, donut, OHLC, area and marker renderers are built on. Anyone reading the autoscaling, drawing or legend code is misled about what these objects are. Please give the layer type a name that matches its role, with no change in behaviour.

SeriesLabelLayer is an internal RenderableElement. Its constructor takes an X axis, a Y axis and a float z. It has a nested LayerZOrderComparer that orders layers by ZOrder, ascending or descending depending on a bool. The layer collection adds, removes, indexes and sorts these objects. It also spreads evenly across 0..1 any ZOrder still left at NaN. In other files the plot area walks these layers to collect autoscale axes, compute pie and regular ranges, and draw in Z order. The chart front end builds one layer per axis-pair, type and z-order key, except ClusteredBar, where each series gets its own layer. Every renderer constructor takes one. None of that has anything to do with labels in particular, so the name is just wrong and makes the code harder to follow.

I'm doing a straight rename to ChartLayer. The class is internal, so it doesn't touch any public API, and that keeps the scope to the assembly. I could add a new type and keep SeriesLabelLayer as a derived alias, but that leaves two names for the same concept, plus casts that can fail in confusing ways. I'm not doing that. The class body, the comparer logic (null handling, the Math.Sign-based comparison) and the NaN-spreading step all stay exactly as they are. Only the type name changes.

The part that needs care is reflection. Series.CreateCoreLayer looks up the renderer constructor with GetConstructor(new Type[] { typeof(...) }). That typeof has to switch to the new name, and every renderer constructor must be renamed along with it. Otherwise GetConstructor returns null and Invoke throws at runtime. The compiler will catch that, since the old name no longer exists. So I have to rename the parameter type in every SeriesRenderer subclass: BarRenderer, MarkerBarRenderer, Area3DChartSeries, OhlcSeriesRenderer, OhlcIndexedRenderer, PointMarkerRenderer, PieSeriesRenderer, DonutSeriesRenderer, and whatever else derives from SeriesRenderer or BarLayerBase. The casts need the same attention, like the one on data.ItemOwners[i] and the one on rangeMap lookups. A stale name there wouldn't compile, so those are easy. It's still worth grepping for the old name in strings, serialization or designer code, in case something refers to it by text.

Other places to update are the foreach loops over layers and Series in the plot area, the cast on the rangeMap entry and GetLayer in the chart builder, the ParentLayer use in the tooltip handler, and GetCoreSeriesView's parameter. ParentLayer's declared type probably needs renaming as well, wherever it lives.

For testing, I want a check that builds a chart of each registered chart type, so that every renderer is created through the reflection path and none comes back null. I also want a check that layers with mixed set and NaN ZOrder still end up in the same ascending draw order after ForwardOrder. Pie-only charts should still autoscale to 0..1.